Saving a vehicle model edition fails whenever the request carries a text description such as "GOL 1.0 MPI". The edition's Descricao should accept and keep the description as text, as the read model does, so users can save edits to model descriptions.

In the Veiculo DTOs, the edition's Descricao, mapped to the DESCRICAO column, is declared as decimal. The read model holds that column as a string, so an ordinary description like "GOL 1.0 MPI" cannot bind. JSON deserialization into SalvarModeloEdicaoRequestModel throws instead of filling Registro.Descricao. Changing the property to a nullable string matches the read model and the column's real content. Coercing text to a number somewhere else would not work, because descriptions are not numeric. Nullable also lets a missing description come through as null and not fail. The next property carries a note that it has the same decimal-versus-string mismatch, with leading zeros lost. That one probably needs the same fix, but I am keeping this change to Descricao. Any code that treats Descricao as a number still needs a look.

The test should deserialize a request whose Registro holds a Descricao of "GOL 1.0 MPI". It should assert that the same text comes back exactly, with spaces and digits kept. That guards against the field falling back to a numeric type.